The codebase still names UniRx's own IObservable type in its signatures, such as PlayEffect and onAnimationComplete in this reward-effect class. Those references no longer line up with the standard IObservable<T> that the UniRx in use probably expects. We want every signature to use the standard interface so the project builds again, with unchanged runtime behaviour.

In this class, PlayEffect fills boxImage, reward and the count. It then enables the animator and returns the stream from onAnimationComplete. That stream uses FirstOrDefault, so it emits once and completes after the first end-of-animation event. Both methods declare their return type as UniRx.IObservable<UniRx.Unit>. The same qualified form appears across many files: BeforeInitializeScreen overrides, the friend_t OnClickTask and OnCancelTask tasks, ScreenManager's PushScreen, and others. So this is a project-wide type-name problem, probably from a UniRx build that now relies on System's IObservable<T>.

I'm dropping the UniRx qualifier and writing plain IObservable everywhere, all in one pass. Since the base-class overrides must match, partial changes won't compile. UniRx.Unit stays qualified, because Unit is still UniRx's type. Each file needs System in scope, and I still need to check the using directives and look for any Tuple ambiguity. After the change, the project should compile, and PlayEffect should still complete after a single animation end.